This fragment carries its own private routine for fetching JSON over HTTP. Other screens need the same fetch, and keeping a separate copy in each one invites drift. The fragment should use the project's shared helper for these requests, so there is one place that handles fetching and parsing. The register list and group data it loads must stay the same.

Right now the fragment defines a private async GetData that builds an HttpWebRequest, awaits the response, and loads the stream into a System.Json.JsonValue inside Task.Run. When there is a connection, the refresh code calls it twice, for GetRegisterList and GetGroup, and blocks on .Result. The first result goes through ToString into JsonConvert to fill mRegisterData, and the second is indexed by Count to build mGroupData. A shared Helper class probably already exposes a GetData with the same signature, so I can create one Helper instance at the start of the connected branch and route both calls through it. Then I delete the local method and the System.Threading.Tasks using that only it needed. I still need to confirm that Helper.GetData returns Task<JsonValue> and parses the same way, or the ToString and Count usage breaks.

I am keeping the blocking .Result calls rather than making the method async. That is a separate behaviour change that callers of this method would notice. The no-connection branch stays untouched. A test should check that both lists come out the same as before for known endpoint responses, and that the offline message still appears when there is no connection.